Images handled by this common image class are unreliable. Loading by id marks the instance as loaded even when no resource exists. After loading from a file path, the stored bytes come back empty or wrong. Writing to a temp file leaves an Image that later fails because its source stream is gone. Loaded state and image contents should stay correct and usable.

There are three separate faults. The load-by-id path calls DB_Read inside a DB_TRX and then sets ImageIsLoaded to true no matter what, so a missing resource looks loaded with no Image. DB_Read already returns a bool, so I can assign ImageIsLoaded from that result and drop the old comment. In the path-based load, Image.Save writes into m_ms and leaves its position at the end. Anything that later reads m_ms without seeking probably gets nothing, so I rewind it to 0 right after the save.

In the temp-file path, Image.FromStream is given a MemoryStream that the using block disposes. GDI+ needs the stream to stay open for the life of the Image, so later use can fail. I could drop the using, but giving FromStream its own MemoryStream built from a copy of the bytes keeps the scope tidy and leaves the Image with a stream that stays open.

Tests should check three things. A missing id leaves ImageIsLoaded false. After a path load, m_ms can be read from the start. An Image written to a temp file can still be saved or drawn afterwards. Callers that relied on ImageIsLoaded being true after a failed read probably need a look.